When a CFDI payment complement (pago20) is read, the payment-level tax summary inside each payment's ImpuestosP element is dropped. The per-document taxes are already read, but the transferred taxes (TrasladosP) and withheld taxes (RetencionesP) at the payment level end up missing from the parsed object. Anyone reconciling or reporting taxes from payment receipts sees incomplete data. Both collections should be populated from the XML, keeping each entry's base, tax code, factor type, rate and amount for transfers, and tax code and amount for withholdings.

Right now, when a payment has an ImpuestosDocumento node, the reader hands it only to ImpuestoPagoDocumento. That method fills the document-related tax data on c.ImpuestosDocumento. Nothing reads the pago20:TrasladosP and pago20:RetencionesP children, so the Traslados and Retenciones properties on that same ImpuestosDocumento object probably stay null. That is why payment-level taxes never show up.

I'll add a sibling reader that runs right after ImpuestoPagoDocumento on the same node, inside the same null check. For TrasladosP it selects every pago20:TrasladoP and reads BaseP, ImpuestoP, TipoFactorP, TasaOCuotaP and ImporteP into the existing Traslado type. For RetencionesP it selects every pago20:RetencionP and reads ImpuestoP and ImporteP into Retencion. Each array goes into a Traslados or Retenciones wrapper and is assigned to c. I'm reusing the existing types and their DR-named properties rather than adding payment-specific classes, because the field shapes line up and the rest of the model already depends on them. The DR names look odd next to P attributes, but changing them would ripple outward. All lookups go through c.AdvancedNamespaceManager, so the pago20 prefix has to resolve there. I should confirm it does.

Edge cases: a missing TrasladosP or RetencionesP leaves that property unset instead of an empty wrapper. A present container with no children produces an empty array. Missing attributes come back however Attr handles absence, probably null. Tests should cover a payment with both groups and check the values per entry, a payment with only transfers, a payment with neither, and one with exento transfers that lack TasaOCuotaP and ImporteP.